Restarting a stopped FaxServer misbehaves. Each Start nests the service path one more workspace folder deeper, and it adds a second set of channel and module wrappers on top of the first. A stop-then-start cycle should reuse the same workspace directory and expose each channel exactly once.

Right now the workspace setup unconditionally sets _servicePath to Path.Combine(_servicePath, "WelsaRix.Server"). Every Start after a Stop therefore lands one "WelsaRix.Server" level deeper. The start routine also loops over _faxDriver.GetChannelCount() and adds wrappers to FaxChannels and FaxModules without clearing them first, so a restart doubles the lists. The existing comment even admits that the lists are not cleared between attempts. I could recompute the path from a stored base value, but ServicePath is a public setter, so I'd rather track whether the subfolder has already been appended. A _workspaceSet flag does this, and the setter resets it so a newly assigned path still gets its subfolder. I clear both lists just before rebuilding them, and I correct the comment to match.

The test starts the server, records ServicePath and the channel count, stops it, and starts it again. It asserts that the path is identical and the count is unchanged. It also asserts that FaxChannels[0] is the same object as FaxModules[0].FaxChannels[0]. That check catches a stale module still pointing at old channel wrappers.